The uninstall page of the installer treats component states wrongly. When an uninstall stops partway, components that never ran are not reliably flagged as "not completed". The node being worked on does not show as running. The tree in the modify/uninstall flow is loaded with a mode and view filter that do not match how the other wizard pages now read the options XML.

The page should show every component, load the modify-uninstall data in maintenance mode, and report progress with the same status meanings (None, NotStarted, Running, Success) that the install, download and finish pages use.

The uninstall page converts the previous options page's ComponentsToUninstallInModifyXmlData into a fresh XmlTreeModel using InstallationMode.ModifyUninstall. It then loads the tree view with XmlTreeViewFilterTypes.BasedonOptionSetsXmlTree. The loop that marks pending components as "not completed" only picks nodes whose status is Default or Install. Both progress handlers seed currentTreeNodeStatus with PendingUpdate. The other pages are moving to a smaller status vocabulary: the install page loads with InstallationMode.Install, the finish page checks against Success instead of NotApplicable, and the download model compares against Success instead of SuccessfullyCompleted. That makes this page the odd one out. Its "pending" test probably never matches a node that was loaded as None or NotStarted, so unstarted components are left without the "not completed" mark.

My plan is to use the same vocabulary here and not add a translation layer for this page. The modify data loads with InstallationMode.Maintenance, since a modify-uninstall is a maintenance run on an existing install. The view uses XmlTreeViewFilterTypes.All so every component appears, matching what the finish page now does. The pending test becomes None or NotStarted, following the install page's note that statuses start at None. The in-progress seed becomes Running.

There is one edge case in the pending loop. A node that reached Success, Fail or Running must stay out of it, so only the two "not begun" states qualify. Both progress handlers seed currentTreeNodeStatus, and I change both of them. After the seed, they probably set their own status depending on the event, and I need to check that this assignment still uses the same member names. I also need to look at the separate uninstall download tree built from the options page's option set. Whatever mode it is loaded with should match the rest of the wizard, and the enum definitions and any serialization of status descriptions still need a look.

A test should load a modify-uninstall XML in which some components are None and some are NotStarted, then cancel partway. Every unstarted node should be marked not completed, and finished ones should keep their state. A second check should confirm that the tree view lists all components and that the node in progress shows Running.